On a phone, using the floorplan sheet throws. The footer on a phone has no expand or close button for the sheet. Opening the floorplan picker, choosing a different floor, or closing the sheet then hits a missing footer icon and logs an exception. The sheet should open, switch floors and close on phones exactly as it does on other platforms, with no exceptions in the log.

Three places touch the footer icon. The close path destroys the floorplan viewer and calls zenterio.closeFloorplan. The picker toggle enables the viewer or shows the first floorplan slide. The selection path destroys the old viewer and shows the chosen floorplanSlide. Each path then unconditionally sets the icon's Button.interactable: the close path and the picker toggle through expandFloorplanIconFooter, the selection path through the footerIcon parameter. The phone footer is built without that icon, so these references are probably null there, and the GetComponent call throws after the viewer work has already run.

I'll guard each of the four accesses with a null check. The viewer and closeFloorplan calls keep running as before, and only the button state is skipped when the icon is absent. I considered creating a hidden dummy icon on phones. That would be more invasive, and it would hide the real fact that the button doesn't exist there. I should still check the rest of the class for other direct uses of the icon that the phone path could reach.

A test should force the Android platform and seed a tour with a second floorplan slide. It should open the sheet with ic_layers, wait for fpImg, pick "Upper floor" and confirm the image changes. Then it should toggle the sheet closed, wait for fpImg to disappear, and assert that no exception was logged.